The shared analysis options pick up the open laboratory's dynamic breakpoints and a clone of its engine configuration when they are first built. They should start from the plain default configuration, so no laboratory's breakpoints carry over into analyses run for anything else.

Right now the initialisation builds analysisOptions with HighMicValue 2048 and AMR_EngineConfig set to InterpretationConfiguration.DefaultConfiguration(). It then checks Globals.Laboratory: if a laboratory is loaded, has UseDynamicBreakpoints set and has an engine configuration, it turns on UseDynamicBreakpoints and swaps in a clone of that laboratory's configuration. That is a snapshot of whichever laboratory happens to be loaded when this code runs. If the laboratory changes or closes later, the options still hold the old breakpoints. The block's own comment says the exports already apply the laboratory's configuration to the analyses they run, so this is a second source of the same setting.

I could refresh the block whenever the laboratory changes, but that keeps two places deciding the same thing. Dropping the override is simpler: the options always start from the default, and the laboratory-specific setup stays where the analysis is actually run. A null laboratory already gets the default, and analysisAlerts setup stays as it is. I still need to confirm that every export and analysis path applies the laboratory's engine configuration itself. A test should pin two things. Building the options while a dynamic-breakpoint laboratory is open leaves UseDynamicBreakpoints and AMR_EngineConfig at their defaults. An export for that laboratory still uses its breakpoints.